The test suite carries several copies of the same UI-driving helpers: tapping a Home or Widgets tile, listing a screen's tiles, and opening a widget from the Widgets tab. They live in different test classes, and other classes reach into SceneSetupTests for them. One shared copy that every job test can use should replace them, so that a change in navigation is made once.

Today SceneSetupTests holds an internal static Tap and a private Tiles. TodoJobTests and ReflectiveJobTests each define their own Widget<T>, and both call SceneSetupTests.Tap. Another test class has a Widget<T> that logs in first, plus an Open<T> that does the Widgets-tab navigation. WellbeingJobTests wraps TodoJobTests.Widget<T>. One more class keeps its own private Tiles. Three of the Widget/Open copies (TodoJobTests' and ReflectiveJobTests' Widget<T>, and Open<T>) spell out the same filter as Tiles (tiles with a SlideableButton) and add the viewType match inline. The copies only drift apart, and test classes end up depending on each other.

Every one of these classes derives from JobTest, and JobTest already has Shown<T> and Popup<T>. So I'll move Tiles, Tap and a single Widget<T> onto JobTest as protected static members. SceneSetupTests then no longer needs the EventSystems import. The per-class helpers that log in first get renamed to FromHome so they don't hide the base Widget<T>. Their call sites change to match, and the plain navigation calls such as Open<T> become Widget<T>.

The remaining places that still use Tap or Tiles need a check to confirm they now resolve to the JobTest members. The existing widget tests are the check: they must still open the same screens through the Widgets tab.